Each scene build is meant to behave like a fresh launch of the game, but static state leaks from one build to the next. Only the game's own assembly is reset, so statics in the services assembly (the one holding `Ad`) keep whatever an earlier build left behind. Even in the game assembly, static fields with no initializer keep their old values. Tests that build several scenes in one process, such as those recording tip sessions in the game database, then see stale data. Every build should start from launch-time static state.

Right now `Build` loops over the types in `GameScene`'s assembly and invokes each type's `TypeInitializer` again. That re-runs field initializers and static constructor bodies, but only for that one assembly. A static field with no initializer has nothing in the constructor, so its value from the previous build survives. Re-running a constructor also repeats any side effects it has. The services assembly, reached through `typeof(Ad).Assembly`, is never touched. It probably holds the `Datastore` statics that the new tip-session recording in `GameModel` writes to.

I would rather capture the launch state once and restore it on every build. On the first call to `RestoreStatics`, I walk every non-generic-definition type in both assemblies. For each one I make sure its class constructor has run with `RuntimeHelpers.RunClassConstructor`, which runs it at most once. Then I record the value of every static field the type declares, skipping `readonly` and `const` fields, because those cannot be set through reflection in a reliable way. On later calls I write the recorded values back. Fields without initializers go back to their defaults, and no constructor runs twice. `Build` then calls this in place of the old loop, right after `EngineLoop.Reset()`.

Edge cases: the snapshot has to be taken before any build changes statics, so it must happen on the very first call. Open generic types still have to be skipped. A test should build twice in one process and check that a static in the services assembly, for example the tip-session list in the game database, does not carry entries from the first build into the second.